The client transport rejects every XA verb. xa_open, xa_close, xa_start, xa_end, xa_prepare, xa_commit, xa_rollback, xa_forget, xa_recover and xa_complete all return XAER_RMERR without contacting the queue manager. As a result, a transaction manager cannot coordinate a client-connected queue manager in a global transaction. It cannot even recover in-doubt work after a failure. These calls should instead flow over the client channel to the queue manager and return its real XA return codes, recovered transaction ids and completion results. A broken channel should map to a sensible XA error code.

Today every XA override in RemoteFAP goes through xaNotSupported. That method only writes a trace line saying the client transport does not serve the call, then returns JmqiXA.__Fields.XAER_RMERR. Nothing reaches the wire, so from a transaction manager's point of view the resource manager is always broken. The class comment groups XA with the subscription and SPI verbs as unsupported. That grouping has to change, because XA becomes a real flow while the others stay unsupported.

The ten verbs differ only in their segment type and in which structure follows the RfpMQAPI header. So I want one private helper, xaCall, that every override feeds. A separate body per verb would repeat the same session handling ten times. The request types run from 161 (xa_start) to 170 (xa_complete), and the reply type is the request type plus 16. In the header, the rmid goes where the handle normally sits and the flags go where the reason sits. After the header comes one payload, chosen by which argument is set. A non-null info string means an RfpXA_INFO for open and close. A non-null xid means an RfpXAID. A non-null recovered array means an RfpXAIDS carrying the wanted count. A non-null completion handle means an RfpXA_COMPLETE. For xa_recover, the call length leaves room for xidCount ids at RfpXAID.getMaxLength() each, so the server knows how much it may send back. The exchange itself follows the usual pattern I expect for other verbs: getRemoteHconn, enterCall, checkIfDisconnected, allocateMQAPI, mqiExchange, then releaseReceivedTSH and leaveCall in finally blocks, so the buffer and the call slot are released on every path.

On the reply, the XA return code sits in the completion code's place. Recovered ids and completion results come back after the header. I don't want to trust the reply's structure blindly. So I only read the RfpXAIDS when the trans length covers at least SIZE_TO_XAIDS past the header. I limit the count to recovered.Length, and the loop also stops once the offset reaches the end of the reply. Likewise, I only read the RfpXA_COMPLETE when the reply holds a full structure.

There are several edge cases. A null name for open or close becomes an empty string, so the info branch is still taken. A null xids array for recover becomes a count of 0 and an empty array, which keeps the recover branch selected rather than falling through to send a bare header. A successful xa_open records the rmid on the session through setRmid. If a JmqiException is thrown, I store it as the thread's lastException and return JmqiTools.getXAErrorCode(isPrepared, e). That way, a channel failure after a successful prepare can be reported differently from one before it. isPrepared is recomputed after each call that completes the exchange: it is true when the call was xa_prepare (165) and returned 0, and false for every other call.

Several things still need a look. I have to confirm that the isPrepared field, session.setRmid, the RfpMQAPI setters setRMID, setFlags and getReturnCode, and the getRfp type codes 11 to 14 exist with the meanings I am assuming. If any of them is missing, it has to be added alongside this work. The trace calls move from Trace.data to entry, exit and catchBlock with the full method signatures, so they match the other verbs. The class comment also needs rewording.

A test should check the segment type each verb sends and the reply type it waits for, plus the rmid and flags in the header. It should check that a recover reply with more ids than the array can hold fills only the array, and that a truncated reply leaves the entries untouched. For xa_complete, the handle and retval should round-trip. A successful xa_open should set the session rmid. Finally, a disconnect should return the getXAErrorCode value, both immediately after a successful prepare and at other times.